In the spreadsheet converter, the code that decides whether to write a pageMargins element uses navigator variables named for the left and right margins, but those names appear to be attached to the wrong margin attributes. The right-margin navigator should look up the right margin and the left-margin one the left. Mislabelled margins make the code misleading and easy to break when someone edits margin output.

Today the method prepares one navigator per margin and writes pageMargins if any of four attributes exist on the context node, tried in order with short-circuit or: atomized names 181, 182, 183, 184. The variable named marginLeft is synced and moved to name 183, and marginRight to 184. I read 183 as the right-margin attribute and 184 as the left, so the names are crossed. This looks like the same kind of cleanup as elsewhere in the converter, where variables such as numRows or root are getting names that match what they hold. The simplest fix is to swap which variable each lookup uses and reorder the declarations to match, rather than swap the name indices, because changing the lookup order would change which attributes get tried.

For the existence check itself nothing changes: the same four names are tried in the same order, and a pageMargins element appears under the same conditions. What still needs a look is any later use of marginLeft or marginRight in this method. If those navigators are read again when writing the left and right attributes, I have to confirm that each one ends up feeding the output attribute that matches it. A test should convert a sheet with clearly different left and right margins and check that each value lands in the right attribute of pageMargins. A second case should have only one margin set, to confirm the element is still written.